The zombie tutorial scripts are hard to read. Constructors and void methods end with needless `return;` statements, and coroutines end with a trailing `yield break;`. Members carry redundant `this.`/`base.` prefixes, and the Rx timer subscription in ZombieTuttorialSkill is written in a verbose static-call form with explicit casts. I want these scripts tidied into ordinary idiomatic C#, with no change in what they do at runtime, so they are easier to maintain.

Right now ZombieTuttorialSkill starts a timer with `ObservableExtensions.Subscribe<long>(Observable.Timer(...), new System.Action<long>(...))`. It casts TimeToShowTut to double and ends the lambda with `return;`. When the timer fires, it sets `Time.timeScale` to 0, disables ColliderButtonPause, activates Background and TutPrefab through `this.`, and saves KEYSave. The subscription is passed to `ViewBindings.DisposeWith` together with `this.gameObject`. If the tutorial has already been seen, the else branch destroys `this.TutPrefab`. Several sibling scripts have the same noise: trailing `return;`, a trailing `yield break;` in WaitForActiveBomb, and `base.` on gameObject, StartCoroutine and GetComponentsInChildren. ZombieGetterandSetter also has a throwaway local used only to pass `false`.

My plan is to call `.Subscribe(_ => ...)` as an extension method and drop the explicit double cast. That cast was redundant: the lambda type and the widening to double are inferred. The timer still goes through DisposeWith on gameObject, so destroying the object before the delay still cancels the tutorial, and the PlayerPrefs flag is still written only inside the callback. Nothing in the behaviour changes. The check is that the project compiles, the tutorial still appears after TimeToShowTut, and it never appears if the object is destroyed before the delay ends.